The app's quiz, study and event pages expect shared service calls to say whether each operation went through, and to return its value where there is one. The shared layer has no common result shape for this. Callers need one consistent, readable outcome to decide what to show.

Today this attributes file holds shared enums such as OxColorsId, whose ids stay stable by appending. The revision service interface now needs new methods for the pages, and each must report success along with a value. For example, GetNotificationDay returns a nullable DateTimeOffset and must signal failure when the reminder lookup throws. The event service's UpdateMetaData needs an outcome with no value. I could use tuples, as AttachHomeItemsToAPastEvent and GetItemById do. Instead I'm adding a small generic ServiceResult<T> with getter-only Success and Result, and an OperationResultDTO that maps a bool to an ErrorCode. This gives the pages one named shape to check.

ErrorCode gets explicit values, with NoError = 0 and Failed = 1, so the default is NoError and the numbers stay stable. A property named ErrorCode of type ErrorCode is legal C#, but the name reads oddly. On failure, Result can be null or default, so callers must check Success first. Files that use these types need a using for main_shared.ModelsDTO.Attributes. Tests should check that the constructor keeps the values it is given, and that OperationResultDTO(true) gives NoError while false gives Failed.